The single-terminal copy dialog, which creates a new terminal from a template record, has to keep working after the shared XML-with-schema layer changes. That layer now exposes its node helpers as static members of XmlWithSchemaDocument, and cloning a node takes one more argument. The dialog still uses the old document-level calls, so it no longer fits that layer. The validation messages should still name the offending field as the user sees it, and the clone should still be built and re-pointed at the chosen owner, terminal profile and acquiring network exactly as before.

Before saving, the validation method checks three things: the terminal id, the serial number and the virtual POS id. The terminal id must be non-empty and match its schema type. It must also be unique, both among the sibling records under the collection and in the database through GetRecordIdByIdentity. The serial number only has to match its schema type. The POS id must be non-empty and match its type, and it also goes through a uniqueness check further down. Every failure message names the field through document.GetNodeUIName(node), and the identity messages are formatted from IdentityViolationError. After validation, the dialog clones the template with document.AddNodeClone, writes the new ids into the clone, and re-points three references. Each of those references is looked up with GetDictionaryRecord. If the record is missing, it is loaded from its dictionary with LoadRequiredOnlyReferencedNodes and looked up again.

The XML layer has moved its helpers to static members of XmlWithSchemaDocument. The other files using it are being converted the same way: GetChildByName, GetXmlAttribute, GetImmediateSchemaChildByName and IsIntType all become static calls that take the object they were called on as their first argument. For the UI name, I call XmlWithSchemaDocument.GetNodeUIName with the node and the schema element from document.GetSchemaElement(node), plus false and null for the other two parameters. I still need to confirm that false and null give the same caption the old document method produced. A wrong flag here would quietly change the wording of every validation error, not just one. I apply the same call to the terminal id node, the serial node and the POS node. GetSchemaElement returning null for any of them also needs a look, although these nodes are schema-typed, since IsBadValueOfSimpleType already depends on that.

AddNodeClone now takes an extra boolean. The multi-terminal copy dialog is being updated to pass true, so I pass true here as well and the two copy paths stay consistent. I have not yet checked what the flag controls. Before settling on true I should read its meaning and make sure it keeps the clone behaving as it did. The comments around the clone promise that every later edit goes to the clone and the template keeps its own values.

In the three reference blocks, I rename the local that holds the dictionary record from node to recordNode. The name node already refers to the terminal id node in the validation code above. Reusing it for an owner, profile or network record is misleading, and depending on where that outer node is declared it may also clash. I'll make it a rename only. The lookup logic stays as it is: matching ignores case, the first match in list order wins, and records not yet loaded are loaded on demand.

Several edge cases must keep their current behaviour. An empty terminal id is rejected before the type check. An empty serial number passes whenever the schema accepts it. The database identity check runs only when the template node has a parent. None of these conditions change, but each error path now builds its message through the new static call, so each one is worth exercising.

A test should enter a malformed terminal id and check that the message still carries the field's UI name and the schema error report. It should also enter a duplicate terminal id, once against a sibling record and once against a record only in the database, and check that both give the identity-violation message naming the field. Another case should pick an owner whose dictionary record is not loaded and check that it gets loaded and referenced by the clone, while the template's own fields stay the same.